The identity lookup code no longer lines up with the updated shared contracts. It builds principal filters and role expansions from the old schema type names. Its group search passes attribute names through a parameter name the request service no longer takes. Its account lookup passes an expand argument that is no longer part of that call. The code should build cleanly against the current schema and request service. The OData filters, expansions and attribute lists sent for user, group and on-prem principal lookups must stay the same, so sign-in and role resolution keep working.

Today this identity code finds principals by building OData filter strings with nameof over Schema.principal members: source, type, name, externalId, alternateName and disabled. It asks for roles with an ExpandOption built from nameof(Schema.account.roles). That happens in three places: the group search, FindUserPrincipalAsync (with its fallback by alternate name), and the on-prem user lookup by externalId. The group search also hands its attribute list to SearchAllAsync through a parameter called selects. The cached account lookup calls TryGetAsync with flow: ExecutionFlow.ForceProxy and expand: true.

The shared contracts have moved underneath this file. The entity these queries target is the authority principal, so the name references should point at Schema.authorityPrincipal. The request service's search now takes its projection under the name attributes. The account lookup keeps only the path and the flow. Related code is being brought into line the same way. The admin role policy stops passing force: false to Set and instead keeps any value the caller already set by reading it first. Path.ToString is called positionally. The ReadOnlyOperation constant is qualified through Schema.Contracts.Constants. UriHelper becomes a static class, and EscapeValue is callable as an extension method, which matches how this file already calls identity.Username.EscapeValue().

I could add a thin adapter or alias so the old Schema.principal names keep resolving. That would hide the mismatch, though, and leave two names for one entity. Instead I repoint every nameof at authorityPrincipal, including the roles expansion. The roles expansion was the odd one out, because it borrowed a member name from the account type even though the query runs against GraphPath.Principals. nameof yields only the member name, so the strings that reach the wire stay identical as long as authorityPrincipal exposes members with the same names: "source", "type", "name", "externalId", "alternateName", "disabled", "roles" and "id". I should confirm that against the schema definition rather than assume it. The enum values in the filters, Schema.principalType.group and .user, and Schema.sourceAuthority.windowsOrActiveDirectory, are left as they are.

Dropping expand: true from the account lookup is the one place where behaviour could change. If the old call pulled navigation properties into the cached account and something downstream reads them, they may now come back empty. I still need to check what the cached value feeds and whether TryGetAsync now expands by default or through another route. The cache key and the null check after the fetch are untouched.

Other edge cases deserve a look. The group search joins external IDs with " or " per chunk and quotes them without escaping; I am not changing that here, and the user search keeps escaping Username and AlternateName. The on-prem filter interpolates onPremClaim.Value directly, as before. The group search still uses ExecutionFlow.ForceSource, while the on-prem lookup passes no flow. Because some sibling files change in the same pass, and more files change besides these, the whole solution needs to build together. I should also grep for any remaining Schema.principal or Schema.account.roles references elsewhere in the authorization code.

Tests should pin down the exact filter strings produced for the user search, the alternate-name fallback, the group chunk search and the on-prem lookup. They should also check that each query carries an expand of "roles", and that SearchAllAsync receives id, name and roles as its attributes. For the account path, a test should assert that TryGetAsync is called with ForceProxy on the accounts path. Ideally another test covers whatever consumer relied on the expanded account, so any loss from no longer expanding shows up.